The login screen code no longer compiles. It calls the camera and notification permission helpers through a class name that the shared utilities no longer use. The helpers now sit under the name PermissionUtilities, and every caller has to use that name. Until this file matches, the app cannot be built. That blocks the camera and push-notification permission checks on Android and iOS that run during login and when focus returns. Permission behaviour, dialogue text and flow must stay exactly as they are today. Only the references need to resolve again.

FirebaseLogin checks permissions in two places, and both call the helpers through `PermissionsUtilities`. The first is the focus-return path. When `m_checkingAndroidCameraPermissions` or `m_checkingiOSCameraPermissions` is set, it re-checks camera access and shows a "Camera Access Disabled" dialogue if access is still missing. The second is the login-time check. On iPhone it checks notification permission and camera access, and if the camera is blocked it starts `ShowIOSCameraPermissionDialogue`. On Android it calls `ShowAndroidCameraPermissionDialogue`. In both cases it sets the matching checking flag and returns false. The helper class in `Wellatec.Core.Utils` is now called `PermissionUtilities`, so these calls no longer resolve.

The fix is a straight rename at each call site. I keep the same method names, the same arguments, the same dialogue strings and the same flag handling. I am not adding a compatibility alias under the old name. That would keep two names alive for one class, and it is cleaner to make callers follow the real name. While in the helper I am documenting `ShowIOSCameraPermissionDialogue`: it yields one frame and never invokes its `_onFinish` callback. The caller here passes an empty lambda and relies on `m_checkingiOSCameraPermissions` plus the focus-return check to re-examine access, so it does not depend on that callback. The comment makes this plain to anyone else who might wait on it.

Other scripts probably still use `PermissionsUtilities` as well, and they need a search across the project and the same rename. I am not changing behaviour here, so the main check is that the project compiles for both Android and iOS targets. Beyond that, a test or manual run should confirm that denying camera access on each platform still shows the same dialogue, still sets the checking flag and still makes the login check return false. It should also confirm that granting access lets the check pass.